The code that picks the local player's spawn point refers to an enemy-camp team value under a name that no longer exists, so the battle code does not build. The project needs to compile again, with enemy-camp players still spawning on the other team's side.

Right now the spawn code sets BattleGameManager.Instance.bornPoint by calling World.mp.GetTeamBornPoint with whether roomUser.team equals Rule.TeamType.EnemyCamp. That name no longer resolves, so the build breaks. I will add a small static TeamType class in SSJJ.Battle with int constants: RedTeam for team 1 and EnemyCamp for team 2. I am using plain int constants rather than an enum because room users and entities carry their team as an int, so a comparison needs no cast. This file is already in SSJJ.Battle, so the bare name TeamType resolves without a new using. Any other Rule.TeamType references probably need the same fix.

The behaviour should not change. Team 2 gets GetTeamBornPoint(true). Team 1, or any other value, gets false. A null roomUser still falls back to the default side. A test should pin down exactly those three cases.